Screen navigation throughout the game uses bare integers, such as 34 for the ranking share screen, when calling GotoScreen and GetScreen. Nothing says which screen a number means, and a renumbered or mistyped value fails silently. Every call site, including the share button in PlayerGrid, should name its screen so the code is readable and less error-prone.

Right now, when the share icon (spriteName "Icn_Share") is clicked in PlayerGrid, the code calls GotoScreen(34, 3, PUSH_Remove_Current). It then fetches the Screen_ShareRanking component through GetScreen(34) and sets the message and picture URL on it. The same literal appears twice, and only the component type hints that 34 means the share-ranking screen. This is the same problem as elsewhere in the project, where 18, 37, 42 and others are used bare. I'm switching all of these to the named GameScreenManager.ScreenID values, cast to int because GotoScreen and GetScreen take ints. I'm not changing their signatures, since that would touch every caller at once and is a larger refactor than this needs.

The behaviour has to stay exactly the same, so ScreenID.ShareRanking must equal 34. I still need to check the enum's values against the old literals, because one wrong entry would open the wrong screen with no warning. The other files get the same treatment. A useful test confirms that clicking share still opens Screen_ShareRanking and that GetScreen returns an object that has that component.